The payback views expose a getter called getEnergyCostPerYearForDrivesystem. Its casing doesn't match its siblings, such as getEnergyUsedPerYearForDriveSystem, or the energyCostDriveSystemValueLabel it reads. Callers and tests have to remember the odd spelling. The public accessor should follow the same DriveSystem casing everywhere, across all views and their tests.

Several main-window views each define getEnergyCostPerYearForDrivesystem. All of them return energyCostDriveSystemValueLabel.Text trimmed. Every neighbouring member spells it "DriveSystem", including getEnergyUsedPerYearForDriveSystem and the label itself, so the lowercase "s" is just an inconsistency. Renaming the method in place is simpler than adding a correctly cased alias next to the old name. An alias would leave two names for one value. C# is case-sensitive, so every caller has to move together or the build breaks. That means each view's method, the list of public members in the header comment of one view, and the test assertions in each payback test class that call it. Those assertions are the expected values "5315" in this test, plus "19574" and "7852" in the others. Callers outside the views and tests probably exist too and still need a look.

While I'm in these files I'll also correct the parameter names spelled "dEnergyUSed..." to "dEnergyUsed...". I'll inline the temporary object[2] passed to DynamicInvoke and write the zero literal as 0.0. None of this changes behaviour. The tests should keep asserting the same formatted strings through the renamed getter. If they pass unchanged, that shows the rename alters nothing but the name.